The lookahead check that decides how a DISABLE is handled compares the next token against bare numbers like 134, 172 and 726. Nobody can tell which statement keywords these mean, and if token numbering ever shifts the check silently breaks. The follower set should be written with readable token names and still parse exactly as it does today.

When the token after DISABLE is one of a fixed follower set, the decision sets alt168 to 2. That set is end of input (-1), ALTER, CALL_SYM, the COMMA..COMMENT_SYM range, DO_SYM..DROP, RENAME, SELECT..SEMI and UPDATE. It also contains eight bare integers. Some followers give alt168 = 3 instead, and any other follower leaves no alternative chosen. I believe the eight integers are CREATE, DELETE_SYM, HANDLER_SYM, INSERT, LOAD, REPLACE, SHIFT_LEFT and TRUNCATE, which fits the statement-keyword pattern of the named entries. Before substituting each name I will confirm its constant equals the old number, so the accepted set stays the same.

I am keeping the existing chain of equality and range tests rather than moving to a lookup table. That way the decision reads like its neighbours and only the literals change. The ranges depend on token ordering, so they stay as they are. The same kind of literals appear in the alt142 loop exit, the alt77 name decision and the alt75 switch, and those need the same cleanup. A test should run DISABLE followed by each of the eight keywords and check that alternative 2 is chosen. It should also check that an unlisted follower still leaves DISABLE unconsumed.